The contact node setter in the generated user access model spells out the full generic delegate type when it attaches and detaches its value-changed handler. This is verbose and ties the code to one exact delegate signature. It should follow whatever the event declares, with unchanged subscribe and unsubscribe behaviour.

When a new contact node is assigned, the setter first detaches `_contact_TypedValueChanged` from the old node, but only if that node is non-null and its `Value` is null. It then stores the new node and attaches the handler under the same condition. Both calls build `new ValueNodeValueChangedEventHandler<ContactModel, INode>(...)` with fully qualified names. That line only compiles if the event `TypedValueChanged` has exactly that delegate type. The same cleanup is happening across the common models, where unused usings are being dropped and the adapter classes are being made partial. So I want this setter to stop naming the type at all.

Using the method group for both `+=` and `-=` lets the compiler take the delegate type from the event. Removal still works, because delegate equality compares the target and the method, not the instance. I leave the null and `Value == null` guards exactly as they are. A test should cover three cases. First, assigning a node with a null value and then setting its value calls the handler. Second, after the node is replaced, changes on the old node no longer reach the handler. Third, a node that already holds a value is never subscribed to.